The tutorial map no longer fits the game's movement. Bots now walk at the same base speed the player's control uses, instead of a fixed agent speed, and that base speed is higher than before, so everyone covers ground faster. The tutorial's fixed layout was spaced for the old pace. The landing spots, the first wave, the hidden springboard and the second wave now sit too close together for the steps to play out one at a time. The tutorial layout needs respacing so each step again has its own room on the map.

The tutorial map is built in code. `Map()` creates a ground 70 deep, centred at z 10, so it runs from z −25 to 45. It then places a chain of points along the z axis. The player starts at −18, and the first springboard sits at −15. The second player start is at −9, with the medical kit just beyond it. Wave 1 stands at z 2. The hidden springboard is at −3, behind wave 1. The third player start and the robot box are at 5 and 8. Wave 2 is spread around z 20–22. Every gap in that chain was chosen for the old pace of movement.

That pace is changing. Bots used to get a hard agent speed of 3.5 in `IngameScenes`. Now they take `move_speed_multiplier` from the game config, and they follow `CharacterMovement.MoveSpeedMultiplier` whenever skills or bonuses change it. The props test now expects the player's multiplier to be 3.85 where it was 1.1, which probably means a base of 3.5 times the same 10% bonus. So the player's control moves the character several times faster than before. Where a springboard throw depends on that speed, it probably carries much farther as well. With the old spacing, a throw from the first springboard can overshoot the second start and run the player into the wave 1 area. The same goes for the hidden springboard and the robot box.

I don't want to touch the tutorial logic, the springboards' strength or the speeds themselves. The speed change is deliberate, and the tutorial should suit the game rather than the other way round. So I am only moving points and growing the ground. The guiding idea is to lengthen the springboard legs and the walk up to wave 1, and to leave the short hops alone. The springboard-to-start gaps grow from 6 and 8 to 12 each. The second start moves to −3 and the third to 20.5. The medical kit stays 3 past the second start, and the robot box stays 3 past the third. Wave 1 moves to 14 and still keeps its ±5 spread across x. The hidden springboard goes to 8.5, still a little behind wave 1. Wave 2 moves to 36 and 38 and keeps its spread, sitting half a unit farther from the third start. The first start and first springboard stay where they are.

The ground has to hold all of that, with room to spare behind wave 2. I change the map to depth 80 and centre it at z 15. Its near edge stays at −25, so the first start keeps the same margin. Its far edge moves to 55, which leaves the farthest wave 2 point well inside. Nothing else in the file should need to move. The arrow guide's placement further down still needs a look, though. If it points at a fixed spot tied to the old layout, it may need moving too.

An edge case is the first wave versus the player's landing. The wave must not be within reach of the player's landing spot before the step starts. The bots also walk at whatever speed the tutorial sets for them. The tutorial test now pins that at 0.5 for every non-player character while wave 1 is alive, so they should not close a 17-unit gap quickly.

The tests should keep checking that each step activates in order. The player should land near each start point after a springboard, and exactly two enemies should be alive in wave 1. The hidden springboard should open only after wave 1 falls and carry the player to the robot box. The test should also confirm the tutorial bots' agent speed stays at 0.5, so the layout and the bot pace are pinned together.